Translating an output configuration from the V202 service type into the business entity fails when the service message carries no channel. The null Channel value throws during Guid parsing, and the whole conversion errors out. A missing channel should be allowed and should come through as no channel, the same way a missing change user or characteristic value config already does, instead of failing the translation.

Today ServiceToBusiness builds the NhOutputConfig by calling new System.Guid(value.Channel) without any check. The doc comment says Channel, BaseUuid and CurrentUuid must be parseable, and that null or bad text throws and is then wrapped. So an output config without a channel never translates. The optional fields nearby, such as ChangeUser, CreateUser and CharacteristicValueConfig, already use a pattern: test for null, wrap the parsed Guid in System.Guid?, and otherwise use default(System.Guid?). I'll do the same for ChannelGuid so the mapping stays consistent. I'll also update the summary so it lists channel as optional and leaves only BaseUuid and CurrentUuid as required.

This needs ChannelGuid on NhOutputConfig to be a nullable Guid. If it isn't, the new assignment won't compile, so I need to check that property and anything that reads it, probably the reverse BusinessToService path too. A malformed non-null Channel string should still throw and get wrapped as it does now, and only null becomes absent. Tests should cover three cases: a null Channel gives a null ChannelGuid and the rest translates, a valid Channel string comes through unchanged, and a garbage Channel string still ends in the wrapped error.